Playing back a film leaks resources on every frame. Each frame's clips are decoded from the film file and drawn onto the screen, but the file handle, the decoded image, the intermediate bitmap and the screen graphics object are never released. Over a long playback this exhausts GDI handles and memory, and the film file can stay locked. Playback should release everything it opens once each frame is drawn.

Right now each clip in the frame loop builds a `Bitmap` from the `Image` that `QPFilm_Read` returns and draws it with `gScreen.DrawImage`. Neither the returned image nor the bitmap copy is disposed. `QPFilm_Read` opens the film with `File.Open` inside a `BinaryReader` that is never closed, so the handle stays open until finalization. A later open with `FileMode.Open` can then fail, and since the per-frame code sits in an empty `catch`, that failure would probably just blank the frame. The method that owns `gScreen` never disposes it either.

I'll put `using` around both the `Image` from `QPFilm_Read` and the `Bitmap` built from it. I'll add a `finally` after the existing empty `catch` that disposes `gScreen` with a null-conditional, because creating it may have failed. In `QPFilm_Read`, a `using` declaration on the reader closes the file stream when the method returns. That only holds if the returned image doesn't depend on the stream staying open. I still need to check how the image is built further down. If it wraps the reader's underlying stream, I have to copy it first.

A test should play many frames in a row and check that the handle count stays flat. It should also check that the film file can be opened again immediately after a read.